The AI scripts move entities through the short `oir` name, passing either a target position or a speed, but the movement class only offers the long `SetMoveTarget` and `SetMoveSpeed` setters. Those AI calls do not resolve. They need to compile and behave exactly like the existing setters.

Today the movement class exposes `SetMoveTarget(Vector3)`, which stores the value in `m_MoveTarget`, and `SetMoveSpeed(float)`. The AI code calls `oir` with a Vector3 in some places and with a float in others. That is one short name covering both setters, and nothing on this class answers to it. I don't want to rename the real setters, because other callers probably use the long names. I also don't want to duplicate their bodies. So I'll add two thin `oir` overloads, one per argument type, that forward straight to the existing setters. Any later change to the setters then carries through, and a short comment notes what the aliases are for.

The only edge case is overload resolution. A float argument goes to the speed overload. An int literal should also go to the speed overload, since int converts implicitly to float and not to Vector3. A test should check that `oir` with a position sets the same move target as `SetMoveTarget`. It should also check that `oir` with a number gives the same speed as `SetMoveSpeed`.